The task board HUD controller still reaches its singletons through the old `EvveMex` namespace. The project is moving to `TsiU` as the home of `TSingleton`, and the rest of the codebase is switching over at the same time. Until this file follows, it keeps a dependency on a namespace that is being retired, and it will stop compiling once `EvveMex` goes. The wanted outcome is that every singleton lookup here (resource manager, config data manager, localisation manager) goes through `TsiU`, and that the task board behaves exactly as it does today.

In this controller, every access to a shared manager is written with the fully qualified name `EvveMex.TSingleton<...>.instance`. There are five such sites. `OnUIInit` fetches the list item prefab through `SolneZa.ResourceManager` using `ResourceIDDef.UIHUDTASKBOARD_LISTITEM`. `UpdateMainTaskData` looks up the `Winter.GameTaskData` for the player's main task ID. Two reward-filling paths look up the `Winter.ChemReactionData` for `RewardUnlockChem` so they can show the unlocked reaction's target item. The daily task view localises "UITXT_TASK_DAILY" through `SolneZa.LocManager`.

The cause is the move of `TSingleton` into the `TsiU` namespace. Across the project, `using EvveMex;` directives are being replaced with `using TsiU;`. Those files mostly rely on the using directive, so swapping that one line is enough for them. This file is different: it writes the namespace inline on each call, so the rename has to be made at each call site. A message-box helper elsewhere uses the same inline form and needs the same treatment.

The code also suggests an alternative. I could add `using TsiU;` at the top of the file and shorten each call to `TSingleton<...>.instance`. I'm keeping the fully qualified form and only changing the prefix, because that matches how this file already chose to write these calls and keeps the edit mechanical. Whether a short `TSingleton` would resolve without ambiguity here depends on the other using directives in the file. The project also has `SolneZa`, `Winter` and `COW` types in play, so qualifying explicitly avoids that question entirely. Each type argument, such as `ConfigDataManager`, `SolneZa.ResourceManager` and `SolneZa.LocManager`, stays exactly as written.

The behaviour should be identical, provided `TsiU.TSingleton<T>` keeps the same lazy `instance` semantics as the old type. That probably holds, but it needs a look before I rely on it. If the new singleton created a separate instance instead of sharing one, config and localisation lookups could hit an uninitialised manager. The existing null check on `_mainTaskDat` would then quietly hide the main task. The chemical reaction paths do not check `crDat` for null, so that case would fail loudly rather than quietly. I also need to search the whole project for any remaining `EvveMex` references, both inline qualifications and using directives, because a single straggler will break the build once the old namespace is removed.

For verification, the build itself is the main check: no reference to `EvveMex` should remain and everything should compile. A smoke test should then open the task board and confirm four things: the prefab loads and the list fills, the main task name is logged and its rewards show, a task that unlocks a chemical reaction shows the target item's icon with amount 1, and the daily task title shows the localised text rather than the raw key.